The pack-removal dry run reports the wrong number of buffs. When a coated item's buff is also active on a character, the report counts that buff twice: once from the item's coating and once from the character's buff list. The real run counts it only once. The preview and the real removal should give the same buff total, so that a user can trust the preview before committing to it.

Today `PackRemover` records a coatable item's `CoatingBuffInstance` in `buffs` only when `apply` is set. It bumps `report.Buffs` in either mode. After the scan it destroys everything in `buffs`. Later it walks each character's `BuffBuffer` and counts any coating buff whose entity still exists. In apply mode the instances have already been destroyed, so `em.Exists` filters them out and nothing is double-counted. In a dry run `buffs` is empty and nothing is destroyed. The same instance still exists when the character loop reaches it, so it lands in `stale` and is counted a second time. The double count only comes about because the Exists check is doing the dedup work.

I want deduplication that does not depend on whether something was destroyed. I'll always collect the instance into `buffs`. I'll destroy it only under `apply`, with the guard moved into the destroy loop. The character pass will skip anything already in `buffs`. I don't want to stop counting at the item scan and leave it all to the character pass, because a coating buff that no character's buffer carries would then vanish from the report. The `Exists` checks stay as they are, for entries that are already gone.

The test should remove a pack whose coated item has its buff active on a character, once without apply and once with it. It should assert that both runs report the same buff total. The membership check on `buffs` is probably linear, but the list is small.